Music on/off currently works two ways at once. Play checks both the runtime IsStopMusic flag and the saved "music" setting, so the saved setting can block playback even after IsStopMusic is cleared. Make the player honour one flag, with its starting value taken from the saved setting.

Right now Play returns early if IsStopMusic is true or if GlobalManager.Instance().SaveData["music"] is false. That gives two sources of truth. If some code turns music back on by setting IsStopMusic to false but doesn't update the save data, Play still returns early. Play also reads and casts the save entry on every call. I'd rather IsStopMusic be the single flag that Play consults, and have it seeded from the save when the singleton is first created. That happens in the lazy getter, right after the AudioSource is added. The seed is the negation of the "music" value, since that entry means "music enabled".

The alternative is to drop IsStopMusic and always read the save. That would force every toggle to write save data and would lose the cheap runtime switch, so I'll keep the field and document its origin in its summary. One edge case: the getter now depends on GlobalManager's SaveData holding a bool under "music" when the player is first accessed. That is probably true wherever Play was already called, but early access paths still need a look. A test should check that a save with "music" false yields IsStopMusic true on creation, and that clearing IsStopMusic afterwards lets Play proceed.